Every method, constructor and property accessor across the DalsaVo code and the bundled PinYinConverter types carries a NoInlining hint. Nothing in the code explains why it is there. It clutters trivial getters and setters, and it stops the JIT from inlining small hot helpers such as the pinyin lookups and the predicates. The codebase should go back to ordinary declarations that behave the same and read normally.

At present, GetFirst, Get, removeOtherStr, the predicates' Match methods, the serializers, and even auto-property accessors like disPlayName and ChangeAction are all marked with MethodImpl(NoInlining). Each of these files imports System.Runtime.CompilerServices only for that attribute. Nothing in these files seems to depend on stack frames, reflection over call sites, or anything else that would need a real method boundary. So the attribute only takes away optimisation and makes the code harder to read. I will strip it everywhere it appears in this sweep, and drop the using directive in each file where it only served this attribute.

I am not considering a project-wide setting or keeping the attribute on selected methods. The attribute is applied uniformly, and there is no per-method reason for it. Before I finish, I still need to check for any remaining use of CompilerServices, for example CallerMemberName, in a file before I remove its using. I also need to make sure nothing uses StackTrace or GetCallingAssembly in a way that would change under inlining. Behaviour should not change: PinYin output for single chars and strings, the serialize/deserialize round-trip, and the DataSourceAttribute defaults such as defaultIndex returning 99 are the things a test should pin down.